The type-conversion helper wraps its Guid and enum handling in a bare, purposeless brace block, and the service repository repeats generic type arguments on validator calls that the compiler already infers. Tidy both so the code reads plainly, without changing any behaviour.

After unwrapping a nullable target to its underlying type, the conversion method checks for Guid, which it builds from value.ToString(), and for enums given a string, which it parses with Enum.Parse. Those two checks sit inside an anonymous block with no condition. The block limits the scope of stringValue but has no other effect, and it makes a reader look for a missing if. I am lifting the two checks out to method level next to the comment that explains them. Before I do, I need to confirm that no later code in the method declares another stringValue, because that would now clash. The order of the checks and what they return stay exactly the same.

In the repository, calls such as ValidateAndThrowIfNeeded<Service>(service, ...) can drop the explicit type argument, because the argument is typed as Service and inference resolves the same overload. That includes the Delete call, which passes a new Service. No test should see a difference. Existing conversion tests for Guid, nullable Guid and string-to-enum should still pass unchanged.